The main menu and settings screens reach shared services (in-app purchases, banner and interstitial ads, audio, Play Games) through the long generic singleton form, for example MonoSingleton<AudioManager>.Instance. The same controllers already reach static members such as IAPController.OnPurchase through the type name, so the code mixes two styles and is harder to read. Access to these services should go through the type name alone in both controllers. Nothing the player sees should change: ads, purchases, leaderboard, startup checks and audio toggles must behave exactly as they do now.

Today UIMainController and UISettingController reach every shared service through MonoSingleton<T>.Instance. In Awake, UIMainController checks MonoSingleton<IAPController>.Instance against null and loads the "Prefub/ADStore" prefab only when no instance exists. Elsewhere the controllers hide or set up the banner, show interstitials at startup, on every fourth return home, on every other leaderboard open and on the settings screen. They also fade the music and disable music autoplay, read and set the mute state, start the no-ads purchase and restore purchases. Meanwhile the purchase events are already used as IAPController.OnPurchase and IAPController.OnCancelPurchase, so the file mixes two ways of reaching the same classes.

The need is readability and consistency, not a bug. Each of these services is probably declared as a subclass of MonoSingleton of itself. If so, the static Instance it inherits can be named through the subclass, and IAPController.Instance resolves to the same member as MonoSingleton<IAPController>.Instance. I'll use that form at every call site. I'm keeping the base class and its getter as they are, because the goal is the same behavior with less noise. Adding separate static accessors to each service would duplicate what the base already provides.

This only works if each type really derives from MonoSingleton with itself as the type argument. I still need to check that for IAPController, IADBannerController, IntertitialADController, AudioManager and IGPlayController. If any of them takes a different type argument, T.Instance would fail to compile or would return a different type, and the compiler would catch that. The subtler risk is a class that declares its own static Instance, which would hide the inherited one and could behave differently. I need to confirm none of them does. The null check in Awake matters most here. If the shared getter creates an instance lazily or logs when it's missing, the check has to go through the same getter as before, or the prefab could load twice or not at all.

The work covers both controllers together: all the ad, audio, leaderboard and purchase calls in UIMainController, and the interstitial, mute-state, toggle and restore calls in UISettingController. I'll also search the rest of the project for remaining MonoSingleton<...>.Instance call sites so the style ends up consistent. I'm leaving the counter logic alone: the PlayerPrefs keys "Back", "L", "S" and "NOADS", the check that _backCount has reached 4, and the 0/-1 alternation for the leaderboard.

Verification is mostly a clean compile, plus a play-through confirming the same behavior. The ADStore prefab should be created only when no IAPController instance exists. The banner should hide on Start and after a no-ads purchase. The startup interstitial should show once per session. Home ads should show when the back count reaches 4, and leaderboard ads every other open. The settings toggles should reflect the current mute state, and restore and purchase should still reach the store controller.